Two of the shop-scale (radin) tests repeat the same setup, almost line for line. Each one writes radin.txt with the header and detail endpoint addresses. Each then opens frm_tarazoo_radin inside a dialog capture, ticks the checkbox, clicks btn_ok, runs its checks, disposes the form and deletes the file in a finally block. When this setup needs to change, it has to change in both places. The duplication also hides what each test actually asserts. I want the setup written once, so each test reads as only its own assertions and behaves exactly as it does today.

Right now two tests in this class each carry the same sequence. They write radin.txt into Application.StartupPath with the two endpoint URLs. Inside a try and a using of Dialogs, they create frm_tarazoo_radin, show it, set the chk_ CheckBoxX to checked and click btn_ok_Click. Then each does its own work. The first asserts the dg_ grid has 2 rows, clicks btn_ReadData_Click, pumps, and looks for the total detail count message in the captured dialog texts. The second casts the grid's DataSource to a list of rpt_radin_tarazoo, takes the single row, and checks meghdar and gheymat. Both then dispose the form, and the finally block deletes the file.

The only real difference is the middle part, and it needs both the form and the Dialogs instance, because the first test reads d.Texts. So I'll write a private static helper that takes an Action of frm_tarazoo_radin and Dialogs. It does the file write, the try/finally, the using, the show, the checkbox and the btn_ok click. Then it calls the action and disposes the form. Each test passes a lambda with its own assertions. I considered putting the setup in a shared fixture or constructor instead. That would write radin.txt for every test in the class, including ones that don't want it, and it couldn't run after each test has seeded its own mock API data. A helper called at the right point keeps the order the same: seed the data, then open the form.

A few edge cases matter. The first test's database checks on tbl_factor run after the form block and don't depend on the form, so they stay outside the lambda, after the helper returns. If an assertion inside the action throws, the form is not disposed, which is the same as today because Dispose was never in a finally. The file is still deleted by the finally. I'll keep that exactly as it is rather than change disposal behaviour in a pure refactor. Ui.Pump after btn_ReadData_Click stays inside the first lambda, since only that test needs the message loop to run.

Nothing outside this test class needs to change. The helper gets a short summary comment explaining that it points the form at the shop-scale API through radin.txt, reads the receipts, and removes the file afterwards.

The tests should assert the same things as before. The first checks that two receipts produce two grid rows, that the read-data step reports 2 detail items, and that the factor with noe_faktor_FK 21 is written. The second checks that a detail with no price or weight comes back as meghdar 0 and gheymat "1". If both still pass unchanged, the refactor is behaviour-preserving.